Converting infix expressions that contain brackets to reverse Polish notation gives wrong results. A closing bracket does not stop at its matching opening bracket, so operators outside a group can come out in the wrong order. A minus sign placed directly before an opening bracket, as in "-(2+3)", is probably lost. Bracketed groups, including negated ones, should convert correctly, and unmatched brackets should still be tolerated.

Right now '(' is always pushed. Every other symbol, ')' included, pops every stacked symbol whose priority is equal or higher and is then pushed itself. The bracket tokens are stripped from the result string only at the end. So ')' never stops at its own '(' and can pop operators that belong outside the group. Both bracket characters also stay on the stack, where later operators compare against them. I want ')' to pop only down to its matching '(', then discard that '(' and not push ')' at all. If the stack is empty, ')' is still pushed, and the final Replace still strips stray brackets, so "(1+2" still gives "1 2 +". I keep that cleanup rather than rejecting unbalanced input. One open question: if the loop ends on a lower-priority symbol when no '(' is stacked, the Pop removes that symbol. I need to look at that case.

For a leading or unary minus followed by '(', the sign branch has nothing to attach the minus to. I emit "-1 " and push '*', so "-(2+3)" becomes -1 times the group. Tests should cover "2*(3+4)", a group followed by an operator such as "(1+2)*3", nested brackets, "-(2+3)", and unmatched brackets on either side. Each result should pass isRPN.